Several shared names in the code base are misspelled: the localisation helper class is spelled ResourceCluture, the helper that builds the wireless connection string is createWirelseeString, and the pop-up's timer field is shouNoticeTimer. These typos make the code harder to read, search and extend. Anyone working on or calling them hits the wrong spellings. They should be spelled correctly everywhere they are used. Behaviour, resource keys and the strings shown to users must not change.

In the connect panel, the wireless branch fills connectTypeTitle and connectTypeText through ResourceCluture.GetString. It builds the QR image with Utils.QRcode(Utils.createWirelseeString(), 138). The USB branch reads its notice text the same way. The main window, its toolbar code and the tests also call ResourceCluture for the screen-dim labels and the USB titles. The fix is a pure rename: ResourceCluture becomes ResourceCulture, createWirelseeString becomes createWirelessString, and PopWindow's shouNoticeTimer becomes showNoticeTimer. A renamed type or public method breaks every caller that still uses the old name. So the declarations and all call sites, tests included, change together. Callers in files I haven't opened still need a check. I could keep forwarding aliases under the old names, but they would keep the typos alive, and every caller can be updated at the same time.

I leave the resource key strings as they are, such as "usbandwirelsee_wiless_title", "usbandwirelsee_usb_notice" and "wireled_warning_title". Renaming them would mean editing the resource files and could break lookups, which reaches well past a spelling fix. The 138 size, the layout settings and the timer setup stay as they are. The existing tests should pin down that createWirelessString still returns "127.0.0.1:" plus the wireless port. They should also check that the screen-dim button text still matches ResourceCulture.GetString for "screendim_on" and "screendim_off", and that the pop-up title still resolves. Any build failure would point to a caller I missed.